Two problems in the monitoring client's data loading need to be fixed. First, after a provider is picked in the Payments tab filter, resetting the filters does not fully clear it. The next load still filters by that provider, so payments that should appear are missing. Second, when incassations are loaded with a row limit, the result should be exactly that many incassations, each with all of its notes. Today that does not hold. Both lead users to see incomplete data without any warning. Each should be covered by a test against the live server.

The Payments tab keeps the providers chosen through selectProvidersFilterButton_Click in its private extraFilter, as an ExtraParamsPaymentFilter with a Providers array. ResetFilters is supposed to return the tab to an unfiltered state. The symptom suggests it resets the visible filters but leaves extraFilter.Providers set. I still need to check whether the reset builds a new extraFilter or has to clear the field itself. To reproduce this, I add a payment and show the tab in a real Form so it loads the way it does on screen. Then I set extraFilter.Providers through reflection to a provider that is not the payment's, which is what the button click does. I call ResetFilters, narrow the tab to terminal 100, and run UpdateTable. The assertion is only that the table, once WaitForRows returns, has rows. With a stale provider filter it would be empty.

The incassation case is a different kind of bug. LoadIncassationsCommand with a LatestDataFilter whose MaxResults is set probably applies the limit to the rows of an incassation joined with its IncassationNotes, not to the incassations themselves. A limit of 2 would then return one incassation with two of its notes, or two incassations with partial note sets, depending on ordering. The limit has to count incassations, and each returned incassation must keep its complete NotesSet. I still need to look at where the query builds the limit and the eager fetch of notes.

For the test, I insert three incassations on terminal 100, dated one to three days after now. That makes them the newest, ahead of anything the other tests create. Each gets three notes, and I load with MaxResults of 2. The test expects exactly two incassations with three notes each. This catches both too few incassations and truncated note sets. The aspect and description come from UI.ModelManager and UserDataAspects.Incassations, as the real view uses them.